The level-select screen only locks missions 2 and 3 behind saved progress. Missions 4 and 5 need the same treatment. Each of them should stay covered by its lock overlay until the player's saved progress passes the mission before it. Otherwise players see them as open before earning them.

Right now the start-up code reads Current_Level from the "next_level1" pref, which defaults to 1. It hides mission2_hover when progress is above 1 and mission3_hover when it is above 2, and keeps each one active otherwise. Nothing handles missions 4 and 5, so their overlays never get toggled by progress. I'm adding mission4_hover and mission5_hover fields and using the same if/else form with thresholds 3 and 4. The comment will then state the rule generally: mission N opens once progress is above N-1.

I could fold this into a loop over an array of overlays. But the existing code and the setup that assigns these fields both use individually named fields, so I'll stay consistent. Whatever builds the scene has to create and assign the two new panels, or the calls here will hit null references. A test should check that the overlays flip exactly at progress 4 and 5, and that the default of 1 leaves all four overlays active.